Creating a work order does nothing useful today. The AWS data layer's D_WorkOrder.AddWorkOrder throws NotImplementedException, so any screen or service that creates a production order fails. Recipe tests and other flows that need a work order to exist cannot run either. I want AddWorkOrder to store the given WorkOrderModel as a row in the WorkOrder table, with every field it carries: codes, dates, line, product, recipe, batch and weight counts, machine, state, timestamps, sort order, rejects and lot number.

At present AddWorkOrder in D_WorkOrder only throws NotImplementedException. The class derives from DalBase, and neighbouring data classes such as D_Process build their SQL with an Execute call and parameters made with the P helper. D_Formula and D_Process also keep their column lists in a private const string. I follow that same pattern here. I define the WorkOrder column list once as a const, because later read and update methods in this class will probably need it too. Then I issue a single parameterised INSERT naming all twenty-one columns: BU_Code through LotNo, including FormDate2, FormulaGUID, TargetBatchNum, FinishBatchNum, SortID and RejectsWeight.

I bind every value through parameters and do not concatenate it into the SQL. That way nullable model fields such as StartTime, FinishTime or FormDate2 reach the database as NULL, provided P maps null to DBNull; I still need to check how P does that. It also keeps quoting out of string building. This is a single-row insert, so I see no reason to use the transaction helper that D_Process uses for multi-table writes. Column and parameter names must line up exactly with the table schema. A typo would only show up at runtime, so I have to check the names against the table definition.

The new FormulaTests helper NewWorkOrder fills in only some fields: WorkOrderNo, FormulaGUID, TargetBatchNum, FinishBatchNum, OrderState, LineID, MachineID and ProductNo. So a test should insert such a partial model and read the row back, checking that the set fields round-trip and that the unset ones are stored as NULL or as their defaults. It should also confirm that a recipe used by the work order can no longer be deleted.